Settings names should match regardless of case, the way the Windows registry matches them. On Mono, writing "testport" and then reading "TestPort" does not find the value, so the default comes back. The settings store needs to behave the same on every platform.

Right now Read opens the JoinFS subkey under Registry.CurrentUser and calls GetValue with the exact name it is given. Write calls SetValue the same way. On Windows the registry ignores case in value names, so this works. Mono's registry compares names with case, so a value stored under one casing is missed on a read with another casing. A write with a different casing also leaves a second, duplicate entry. I could normalise every name to lower case, but that would orphan values already stored under their original casing.

Instead I will look up the stored name with GetValueNames and an OrdinalIgnoreCase comparison, and fall back to the given name when nothing matches. That lets reads find existing values, lets writes overwrite them in place, and lets a new name keep its own casing. Read already handles a missing key with the null-conditional, and Write creates the key, so the key is always present at the point of the lookup. A test should write "testport" and then read "TestPort" with a default of 1, and expect the stored 0.